The world-select tests each carry their own way of faking keyboard input and muting audio. They reach into MonoGame's private keyboard list by reflection and swap the sound definitions by hand. Other test classes do the same thing in slightly different ways: one clears a private field, another calls a private setter. Tidy this file so that it uses the shared way of holding keys, running frames and silencing sounds. Fold the repeated "new slot, skip the intro, maybe switch to the full game" opening into one step. Every test must keep checking exactly what it checks today.

Right now this test class gets MonoGame's static `_keys` list from `Keyboard` by reflection in its constructor. Its private `Run` clears that list, adds the wanted keys, calls `mWorld.Update(0.1f, true)` for the given number of frames, and clears the list again. The constructor also saves `AudioManager.mSoundDef` and replaces it with an empty array so that every cue comes back null. `Dispose` clears the keys and puts the definitions back. The final-boss test has its own copy of the same key handling, written as an `Action<int, Keys[]>`.

The trouble is duplication and inconsistency. The dialogue tests have their own `Hold` that writes into the same private `_keys` field. The editor tests already go through `Keyboard.SetKeys`. So there are three copies of one idea, and two of them depend on a private field name. A shared helper now exists: `TestInput` holds keys through `SetKeys` and runs a frame callback, and `NoSounds` empties the sound definitions and restores them on `Dispose`. This file should use them instead of keeping its own copies.

The plan has several parts. I keep one `TestInput` built around the `mWorld.Update(0.1f, true)` frame and replace every `Run` call with `mInput.Run`. `Press` keeps its current shape: two frames with nothing held, then one frame with the key. I don't switch it to `Tap`, because `Tap` presses first and releases after, while these screens ignore a key until everything has been let go once. `NoSounds` becomes a field initializer, so it is in place before the constructor body runs. In `Dispose`, I release keys with `TestInput.Hold()` and dispose the `NoSounds`. The rest of the teardown stays as it is.

The final-boss test needs a closer look. Its old lambda ran up to n frames but stopped as soon as `mFinalBoss` became null. In the new version, the callback checks `mFinalBoss` itself and skips `UpdateFinalBoss` when the stage is gone, while `TestInput.Run` still counts out all n frames. The extra frames do nothing, so the number of updates the stage sees is the same. Keys are still released after each run, because `Run` ends with `Hold()`.

Many tests open with `NewSlot(); Press(Keys.Escape);`, and several then set `Profile.mDemo = false`. I'm folding that into a `LevelList(bool fullGame = false)` helper, so each test states its starting point in one line. The order stays the same: the flag is still changed only after the intro has been skipped, so the slot is created under the same conditions as before. The constructor still saves `Profile.mDemo` and `Dispose` still restores it. The other files change in the same way, dropping their own `Hold` or `SetKeys` copies in favour of the shared helper. I should also check whether `System.Reflection` is still needed here; it is, for the final-boss fields and method.

No new behaviour is meant here, so the existing tests are the check. The cut-scene timing has to hold: still in the cut scene after 175 frames, back on the planet list after 10 more. Level start, the trial list, locked levels, medals and boss barriers, the congratulations flow, options saving, slot deletion and escaping back to the title must all pass unchanged. If a frame count shifts, that points to a difference between the old clear-and-add approach and `SetKeys`, and I'd look there first.